In the enemy spawn block of mainInstantiateScript, the spawned enemy reference is declared as null and then assigned a few lines later. That is noise that makes the spawn logic harder to read. It should be declared where it is assigned, with spawning behaviour unchanged.

Right now the spawn branch sets nextEmit and declares a Transform called enemiesMade, initialised to null. It then moves instantiator to a random position with x in -1..1 and y in 1..3 at a fixed depth. Only after that does it assign the Instantiate result to enemiesMade and set its constantForce. The null initialiser is never read. Nothing between the declaration and the assignment touches the variable, so it only splits one idea across two places.

I'll fold the declaration into the Instantiate line. Instantiate still receives enemies, the instantiator position and the instantiator rotation. The cast stays as it is, and the force line stays as it is. Behaviour is identical: the random draws happen in the same order and the variable's scope stays inside the same block. Nothing else refers to enemiesMade outside that block, since it is local. No new test is needed beyond checking that enemies still spawn and drift toward negative z as before.